The material-and-tanks screen and the tank/channel configuration screen have no automated coverage. Today nothing checks that changing a bucket's group through its dialog or clearing a bucket's material reaches the database. Nothing checks that assigning a tank to a channel saves with a fresh edit time, that assigning a bucket already taken is refused with "桶号重复", or that a tank linked to a channel cannot be deleted. I want these behaviours pinned down by driving the forms the way an operator does, because the screens hold live production configuration. The channel save should also stop supplying its own edit time, so that a missing stamp from the form shows up as a failure.

Right now the Channels save in the BLL takes the modified rows from the DataTable and writes BucketID and EditTime for each id. When a row's EditTime is DBNull it quietly substitutes DateTime.Now. That fallback hides whether the form itself stamps the edit time when a channel's bucket changes. If I want a test to prove the screen records when an assignment was made, the layer underneath must not be inventing the value. So I drop the fallback and pass r["EditTime"] through unchanged. Before I do, I still need to confirm that dgvChannels_CellEndEdit, or something else in frm_TanksConfig, sets EditTime on the row. Otherwise real saves will start writing nulls. The test's check that EditTime is within the last minute is what keeps that honest.

For frm_MaterialAndTanks I seed two buckets in area 6 with known part numbers and groups, then show the form and check the grid loaded them. Changing the group goes through a modal dialog, so I use DialogDriver.Run. It selects the row, triggers tsmiModifyMGN_Click, fills txtBucketGroup in the dialog and presses OK. Clearing the material is a plain menu action, run under Ui.Answering so that any message box is both answered and recorded. I expect no messages at all. I check both the grid cell and the database afterwards, since the grid alone could update without a save reaching the table.

frm_TanksConfig is harder because the bucket column is a combo cell. Under Mono the combo cell cannot parse its display text back into a value, so editing it the way a user would is not reliable in tests. Instead I set the cell's Value to the bucket id directly and raise the grid's end-of-edit handler myself. Ui.Call probably passes a generic EventArgs, but dgvChannels_CellEndEdit needs a DataGridViewCellEventArgs with the right column and row. So I call it by reflection with NonPublic and Instance binding flags, which is why System.Reflection is now needed. Then I trigger tsmiSave_Click. This skips the combo's own parsing but still runs the form's validation and stamping logic, and that logic is what matters here.

The seeding needs care. I clear all channels of type '93' and any buckets named T-TC-%, then insert two area-5 tanks, read the generated ids back, and insert two channels with BucketID 0. Giving channel 1 the first tank must save with no messages. Giving channel 2 the same tank must produce exactly one message, "桶号重复", and channel 2 must stay at 0 in the database. That shows the refusal happens before anything is written, not just as a warning after the save.

For deletion I link channel 1 to the first tank and leave the second tank free. Deleting the linked tank should ask "确定删除?" and then report "该桶号已关联机台管道,无法删除". Deleting the free one should ask only for confirmation, then disappear from dgvTanks. Exactly one T-TC- bucket should remain in the table. Comparing the full ordered sequence of messages, not just checking that one is present, catches any extra prompt or a missing confirmation.

Every test removes its own rows at the end, and the tank tests share SeedTanks and ClearTanks so their setup and cleanup stay identical. One weakness: a failed assertion skips the trailing cleanup. But each test also deletes leftovers before seeding, so a failed run should not poison the next one.